The upload manager window is very hard to maintain because most of its state and helpers have names that say nothing: fields such as rt, rv, rx, ry, rz, tq, tp, tl, tn and sf, and methods such as we, wf and PutQueue8. The layout and item-type checks also compare against bare strings like "RIGHT", "BOTTOM" and "FILE". Reading or changing the upload, PUT, teardown and layout code means tracing every name back to its declaration. The wanted result is descriptive names throughout the window's code, with upload, layout and scripting behaviour unchanged.

Today the window keeps its state in fields whose names give no clue to their role. rt is the sortable collection of upload rows, rv the custom form items, rx the excluded extensions, ry the extra HTTP headers, rz the local messenger, rw the per-row names used in PUT mode, and sf the upload URL. Flags are no better: tl marks a cancel, tn marks a file transfer in progress, tp controls thumbnail visibility, tm gates drop support, and tq holds the button panel position. The method that finds the next READY file is called we, the one that builds the request is called wf, and the response callback is PutQueue8. The comments in the code already explain what these things do, which shows how much the names fail to.

The trouble is not any single bug but the cost of every edit. BeginEditUploadDataGrid, RemoveAllFile, the teardown routine and the PUT path all reach into several of these fields at once, and a reader has to keep a private glossary to follow them. The error reporting in the request builder already uses the label "TeldaLin.SendFileRequest", while the method itself is named wf, so the names and the diagnostics already disagree.

I will rename rather than add explanatory comments or wrapper properties. Comments would need to repeat at every use, and wrappers would leave two names for the same state. The field declarations sit in one partial class file, and the uses are spread across the message handler, the messenger setup, the multipart upload path and this file, so every file has to change together or the build breaks. I will use names that match the existing comments and the error label: gartefenDataUploadItem, customFormItems, lstExcludeExtension, httpHeaders, gartefenLocalMessenger, putUploadFileNames, uploadURL, _isCanceled, _isTransferringFileItem, isThumbnailVisible, canDropFile and buttonPanelPosition. The methods become PutNextReadyFile, SendFileRequest and OnPutResponse. I will replace the "RIGHT", "BOTTOM" and "FILE" literals with named constants in GARTEFENConstants. I still need to check whether those constants already exist there or have to be added.

The risky points are the behaviour the names carry. The position setter upper-cases its value and accepts only RIGHT or BOTTOM, and the width check compares the stored value with Equals. So the constants must hold exactly "RIGHT" and "BOTTOM" in upper case, and the item-type constant must equal "FILE", or the checks will quietly stop matching. The ScriptableMember aliases such as VisibleImagePreview are what page script calls, so they stay as they are. Only the C# members behind them change. The "PUT" and "GET" method strings are left as they are. Comments in the other files that mention old names, like the ones about rz, tu and tn, need updating so they still read correctly.

I also have to catch every reference to each renamed field, including the ones I am not renaming here. These include sb through sl, the timer tu, the context menu tk, the string builders and the encoding. They must be renamed consistently wherever they appear. The multipart code already moves from sc, sd and se to the boundary names, and I have to confirm that nothing else still reads the old fields.

Tests should confirm that nothing changed. Setting the button position to "right" or "Bottom" should be accepted and upper-cased, and any other value should leave the position unchanged. With PUT mode on and the name count equal to the row count, BeginEditUploadDataGrid should write the names back by index, and it should skip this when the counts differ. RemoveAllFile should blank the form keys that match each removed file's UploadedID. PutNextReadyFile should send only the first READY file item, and SendFileRequest should join the URL and the encoded name with exactly one slash, with spaces encoded as %20.